The test harness that drives the game (a Run over Game1, reached through a reflection wrapper R) cannot yet support the combat, foe and sound tests. Fields declared on a base class cannot be read through R. A test cannot put an entity of its own, such as an arrow Proj, into one of the game's lists. A second game started in the same test process finds audio already shut down. Tests need all three to work.

Today R.Fi asks only the object's own runtime type for the field, using the All binding flags. A private field declared on a base class does not come back from GetField on the derived type, even with NonPublic set. So any field on a parent type, probably on entities that share a base, throws MissingFieldException. I am changing Fi to walk up BaseType until it finds the field, and it still throws with the same message if nothing matches. For tests that place their own projectile, I am adding Add(list, type). It finds the type by name as "Mellavo." plus the given type in the game assembly, creates it with Activator, appends it to the IList read from the game, and returns it wrapped in R. The test then sets Key through Set, and X, Y, Life and so on through the indexer.

Dispose only disposes the game right now. MonoGame's SoundEffect keeps a static _systemState that stays marked as initialised after the game tears OpenAL down. The next Run in the same xunit process therefore never reopens the device, and sound tests such as the looping level song break. After Game.Dispose I reset that static field by reflection to the enum's zero value. Keeping the field name and the type name "Microsoft.Xna.Framework.Audio.SoundEffect" correct across MonoGame versions still needs a check. A test should run two games in a row and confirm that sound still plays in the second one.